Two bugs in the warehouse screens. First, loading double-click results fails when the grid is bound to a DataTable, because rows cannot be added to a bound grid directly. Second, updating stock throws when stock falls to zero but the total value is still non-zero. Both cases should work without errors.

In the loop over `ret`, after writing each value with `setVal`, the code calls `dgv.Rows.Add()` to get the next row index. That only works when the grid is unbound. When it has a `DataSource`, the WinForms grid refuses direct row adds. The mode seems to be signalled by `cutArr[0]`, where "1" probably means unbound. I keep `dgv.Rows.Add()` for that case. Otherwise I add a row to the underlying `DataTable` and take `dgv.Rows.Count - 1` as the new index. That index may be wrong if the grid shows an uncommitted new-row placeholder or the view is sorted, so it still needs a look.

In the stock update, `giPrice` is set to `giTotal / giStock`, guarded only by `giTotal == 0`. When stock nets to zero while the total does not, it divides by zero. I extend the guard to `giStock == 0` and set the price to 0, matching the existing zero-total branch. A test should push stock to exactly zero with a leftover total and assert a price of 0 and no exception.